Several player-visible states go stale or wrong. The highest unlocked level in the find-differences mode can be wrong after the level list is fetched again. After a fresh login, withdrawal history is missing. After a successful withdrawal, the wallet still shows the old balance. Claiming a bubble red packet does not lower the remaining-bubbles counter. The first rewarded-ad request can fail with "请先加载广告" because nothing was loaded at startup. Each of these should show correct, current data without the player reopening the game, and the job tests should check this.

Five bugs look unrelated but have one cause: client state is set once and never refreshed. In HttpManager, the guanka list handler walks `mlist` to find the current level and sets `isthingunlock` or `isdifferentunlock` along the way. Nothing clears those flags before the walk, so a second fetch of the same type keeps the first result and can pick the wrong best level. I will clear the flag that matches `type` at the start of each parse, so every response works out the current level from its own list. I am not adding a separate "best level" reset path, because the flag already drives the search and resetting it fixes the cause. The J-test for find-different will assert `finddifferentbestlv` is 1 right after the level screen opens, which pins this down.

The login-success branch starts `GetUserbasic` and both `GetGuanKa` calls but never `GetListTxlog`. So withdrawal records only appear if some other path loads them. I will start `GetListTxlog(getlisttxlog)` next to the other initial fetches. On a successful withdrawal, the handler only calls `redPaperManager.UpdateTiXianNub()` and shows the message, so `text_price` keeps the old balance. Re-requesting `GetUserbasic` and `GetListTxlog` there keeps the server as the single source of truth. Subtracting locally would drift if the server applies fees or rounding differently.

J15 needs rework to hit these paths. Today it builds `new Game(0)` and just waits, which probably never goes through the explicit login branch I am changing. I will set up the balance with `Game.LoggedIn()`, then open `new Game(1, server)` and click ToLogin, both for the withdrawal session and for the later session that reads records. The later session then checks that record1 and record2 come from the login-time fetch. The withdrawal session adds an assertion that `text_price` reads "9.70" after the 10-yuan and 0.3-yuan withdrawals from 20.

In RedPaperManager, `CloseReward` adds the reward to `httpManager.price` but leaves `httpManager.redtips` unchanged, so the bubble counter never goes down. I will decrement it there, matching the comment that claiming uses up one bubble. The bubble test will assert `text_redtips` shows "4" after one claim. That depends on the fixture's starting count and on the text being refreshed from `redtips`, which I still need to confirm in `UpdateRedPaperText`. If the counter can already be zero here, I should also check whether a guard exists upstream.

YFAdvMgr's `Start` only runs the splash and awake-logo coroutines. The reward, full-screen and banner ads load lazily, so the first `ShowExpressRewardAd` hits the "请先加载广告" toast and grants no hint. I will call `LoadExpressRewardAd`, `LoadExpressFullScreenVideoAd` and `LoadExpressBannerAd` at startup. Loading on first show would still fail that first request.

Preloading changes the ad test's expectations, and I need to update them deliberately, not loosen them. The toast must no longer appear. `AdCloses` goes from 6 to 7 and `Hints` from 8 to 9, because the formerly failed request now completes. The interstitial loop now reports an extra "9000000000000003,3,2" entry ahead of the CSJ and Sigmob ones. The reward-ad report sequence stays as it is. The banner assertions after it should stay unchanged, and I will confirm they still pass with the banner loaded earlier.